Vehicle smoothing in the RCCP seating controller restarts on every reanticipation pass, even when the anticipated transform has not changed. A smoothing that is already running keeps getting reset, which makes corrections look jittery or stalled. Smoothing should start only when a genuinely new state arrives.

Right now the reanticipation code calls Smooth on m_AnticipatedNetworkTransform with previousTransformState and AnticipatedState every time it runs. The smoothing time is the RTT clamped between 0.05 and 0.2 seconds. While a smoothing is in progress, the previous state and the anticipated state probably come out equal. Calling Smooth again then restarts it from identical endpoints, so the visible interpolation gets thrown away. I'll guard the call so that Smooth runs only when previousTransformState differs from AnticipatedState, using Equals on the transform state.

I'm keeping the guard at the call site rather than changing Smooth itself, because Smooth may be used elsewhere with intentionally equal states. That still needs a look. The other class has the same reanticipation block, calling Smooth directly with clampedRTT, and needs the identical guard. The wheel loop that follows is left as it is. A test should pin two things: repeated reanticipation with an unchanged state leaves an active smoothing running, and a differing state still starts one.